Warnings raised by the aircraft physics (stall, bank angle, sink rate, terrain and pull-up, gear and flaps speed, engine, spoilers, reversers, minimums call-outs, damage) are always sent through the generic physics system's sending code, whatever the aircraft class or anything derived from it defines for that job. So a more specific way of delivering a warning is silently skipped, and in flight a stall may not reach the warnings display and sound its alarm. Every aircraft warning should go through the ordinary, overridable sending path, with no change to which warnings fire or when.

Today every warning in `AircraftPhysics` is sent with `base.SendWarningEventMessage(...)`. That covers a lot of sites: the auto-brakes-off notice, the stall and bank-angle checks, sink rate, the look-ahead probe's Terrain or PullUp call and its Warning or PullUp for structures, aircraft, water and anything else, gear and flaps over-speed, SpeedCritical when `VibrationFactor` is above zero, the minimums call-outs cast from `240 + j`, the engine defective, starting, shutting-down and out-of-fuel cases, spoilers, auto-brakes throttle, gear, reversers, flaps, and the two damage paths that send `warnType` when it is not `None`.

The trouble is the `base.` qualifier. In C# a `base.` call binds directly to `PhysSystem`'s implementation and is never dispatched virtually. If `AircraftPhysics` or a class deriving from it overrides the method, or declares its own member of that name, those calls skip it entirely. The sending of a warning is exactly the place where an aircraft-specific route is likely to be wanted, whether to reach the cockpit's warnings display and alarm or to be observed by a test checking that a stall sounds its alarm, so forcing the base version undermines that.

The fix is to drop the qualifier at every call site and write plain `SendWarningEventMessage(...)`. An unqualified call takes the normal lookup: it reaches the override if the method is virtual, or the class's own member if one exists, and otherwise resolves to `PhysSystem`'s method just as before. I could instead alter `PhysSystem`'s implementation so that it forwards somewhere else, but that would change the behaviour of every physics system and still leave the aircraft unable to specialize anything. Changing only some call sites, say the stall, is worse still, because warnings of the same kind would then travel different routes depending on where they were raised. All of them go together.

As for edge cases, nothing in the conditions moves. The stall still takes priority over bank angle through the `else if`, the Terrain-or-PullUp split still hinges on `timeToHit >= 0.4f * maxCheckAheadTime`, and the minimums call-out still relies on the enum block matching the Minimums array order. The `canIssueWarning` and `checkForMalfunctions == 2` guards are left alone. Where no override or hiding member exists, the compiled call is the same method, so behaviour is identical. The one real risk is an override that itself calls `base.SendWarningEventMessage` and also ends up in code that sends a warning, which could recurse. I need to look at whatever overrides or hides this method to be sure it does not loop back.

Beyond this file, I still need to check whether `SendWarningEventMessage` in `PhysSystem` is virtual or protected in a way that allows overriding, and whether other `PhysSystem` subclasses also pin their calls with `base.`, since they would likely want the same treatment. The accompanying test work switches to shared boot and error-collection helpers, which probably relies on warnings flowing through the normal path.

A test should boot the game, start a mission, fly the aircraft into a stall and assert that the Stall warning reaches the warnings display, while no script errors or exceptions get logged along the way. It would also be worth pinning down that a bank beyond `WarnBankAngle` without a stall yields BankAngle, and that a minimums call-out still maps to the same enum values as before.